A purchase the save cannot afford is still recorded in the transaction history, so merging local changes into another save can later apply a buy the player was refused. A buy that is held back and then retried can also be charged more than once. Refused buys should stay refused, and a held-back buy should be paid exactly once.

Today the two item methods that build a transaction with itemName and itemCount add it to m_transactions first, then call ProcessTransaction and ignore its result. A refused buy (not enough coins) therefore stays in the history. When ApplyLocalChanges replays that history into a save that can pay, the buy succeeds there, even though it never happened locally. The fix is to call ProcessTransaction first and return early on failure, so that only transactions that actually applied are recorded and counted in m_modifications. I prefer this to keeping refused entries and filtering them during merge, because the history should describe what really happened.

In the retry loop over m_discardedTransactions, a transaction that now succeeds is added to m_transactions but is not removed from the discarded list. It can then be retried again and paid twice. I remove it at index i when it succeeds. I still need to check that the loop's indexing copes with removal during iteration. The test should merge a local save into a remote save and check three things: a buy refused locally stays at count zero, a buy held back during the merge is charged once, and the final coin total is exact.